The Hohmann transfer searches call NelderMeadOptimizer.RunOptimization with named arguments dt_constraint and max_iterations. These names do not match what the optimizer's parameters are meant to express: the size of the initial simplex and a cap on runs. The parameter names should match their meaning, and the call sites should keep working with the same values.

Both searches in Hohmann pass a lambda and a two-element start point, t1Guess plus a transfer-duration guess, to NelderMeadOptimizer.RunOptimization, with the values 600 and 800 as named arguments. The first search minimizes CalculateDeltaVForTransfer. The second minimizes arrival time and adds a large penalty when deltaV is over maxDV. The names dt_constraint and max_iterations suggest a limit on dt and an iteration count. Judging by the new names, though, 600 is probably the initial simplex width and 800 is a limit on runs. I am renaming those parameters in the optimizer to initWidth and maxRuns, so every call that uses the old named arguments will stop compiling.

Here I only change the argument names. The values 600 and 800 and the start vectors stay the same, so the searches should behave exactly as before. The optimizer's signature changes in its own file, and I still need to search the project for any other call that passes dt_constraint or max_iterations. A test should pin down that both transfer searches give the same t1 and dt results for a fixed scenario before and after the rename.